Once calculatePA has run, the blob's perimeter pixels are released, and any later call to getPerimeterLength fails instead of returning the count. Callers need the perimeter length to stay available for the object's whole life, before and after the principal axis is computed, so code can query it in any order.

At present getPerimeterLength returns perimeterPixels.Length and so depends on the array itself. The doc comment on calculatePA says the perimeter pixels are released at the end of that method, which is why it runs only once. If that release sets perimeterPixels to null, every later getPerimeterLength call dereferences null. That would be the failure a caller hits when asking for the perimeter length after computing the PA.

My fix is to store the count in an int field, perimeterLength, at the point where the array is built from ppVector, and to have the getter return that field. The other option is to stop releasing the array, but that gives up the memory saving calculatePA was written for, so I am keeping the release. The field starts at 0, so a blob whose perimeter was never walked reports 0 rather than throwing. I also extend the calculatePA comment to say the count survives the release. A test should call calculatePA and then check that getPerimeterLength equals the value it returned before the call.